On Mono, or anywhere else user32 isn't available, the launcher window can't be moved by dragging its title label. Pressing the left button on the title fails instead of starting a move, because the drag relies on native Windows calls. The title should drag the window on every platform: the window follows the mouse while the left button is held and stops when it is released. Windows behaviour should stay as it is.

Today lblTitle_MouseDown handles a left press by calling ReleaseCapture and then sending WM_NCLBUTTONDOWN with HT_CAPTION through SendMessage. Windows then runs its own caption drag. Both are DllImport declarations against user32. On Mono without that library the first call probably throws EntryPointNotFoundException or DllNotFoundException, so the drag never starts. I want to keep the native path where it works and fall back only when it fails. So I wrap the two calls in a try and catch exactly those two exception types with a `when` filter. Other errors still surface. I'd rather catch than check the platform up front, because what matters is whether the entry point resolves, not which OS it is.

The fallback is a manual drag. On a failed native call I set an IsDragging flag and record e.Location as StartPoint. On move, I convert the mouse position to screen coordinates with lblTitle.PointToScreen and set the form's Location to that point minus StartPoint. That keeps the grab offset constant. On mouse up I clear the flag. Because of this, the constructor must also wire MouseMove and MouseUp on lblTitle next to the existing MouseDown. While IsDragging is false, the move handler does nothing, so Windows is unaffected. A test should raise down at (10,5), move to (70,35) and up on the label, then assert the window moved by (60,30).